Our play-mode tests locate a character's cell in two different ways. One test file has its own private helper that finds the character's GameObject by name and reads its Actor position. Another test queries the World by character name inline. The duplication means every new test has to pick or copy a lookup, and the two can drift apart. I want a single shared way, available from the test session, to get the cell a named character stands on. Both files should use it, with no change to what the tests assert.

In this test file, a private static `CellOf` calls `GameObject.Find(name).GetComponent<Actor>().getPos()`. The infection test, the status-effect test with George and the Antiserum/Brain test all rely on it. Elsewhere, a shopkeeper test computes Peppa's cell with `World.instance.findCharByName("Peppa").getPos()` directly. These are two paths to the same fact, and only one file can reach the helper. `Session` already has cell-related static helpers, such as the one that picks a free passable neighbour, so it is the natural home for a public static `CellOf(string name)`.

For the shared version I'm going with the World lookup, `findCharByName(name).getPos()`, not the GameObject search. It asks the game model rather than the scene hierarchy, and the other test already trusts it. Keeping the Actor-component route would tie the helper to how objects are named in the scene. The cost is that I now depend on `findCharByName` resolving the same strings the tests pass today.

That is the edge case I need to check. In the Antiserum test, the converted man's `displayName` is read separately and may differ from the string "Man", yet the test still calls `CellOf("Man")`. If `findCharByName` matches on display name instead of the GameObject name, that lookup would fail or find a different character. The same question applies to "George", "Man" and "Peppa" in the other tests. I need to look at what `findCharByName` compares against before trusting the switch. Failure behaviour barely changes: a missing name would probably give a null from the World lookup, just as `GameObject.Find` returns null on a missing object. Either way the test errors out, which is acceptable.

Once the shared helper exists, I'll delete the private one here and qualify each call as `Session.CellOf`. That covers the `TapCell` calls, the `george` capture and equality check, and the `Throw("Brain", ...)` target. The Peppa line in the other file becomes `Session.CellOf("Peppa")`. No new test is needed. The existing assertions are what must keep holding, especially that George stays on the same cell after being frozen, that tapping the looked-up cell still hits Man, and that tapping Peppa's cell still opens her trade dialogue.